The recent-projects list stores every opened project path in lower case. On case-sensitive file systems such as Linux under Mono, reopening a project from that list can then fail. The list should keep each path exactly as it was opened.

When a project with a non-null filePath is opened, the code resets the undo and redo lists. It then adds the path to settings.RecentProjects, or moves it to the end if it is already there, and calls UpdateRecent. Every check, Remove and Add goes through filePath.ToLower(). On Windows that folds case-only duplicates together without side effects. Where paths are case-sensitive, the stored entry can point to a file that does not exist, so picking it from the recent list opens nothing or the wrong project. The fix is to use filePath unchanged in all four places.

Dropping the lowering has a cost: on Windows the same project opened with different casing now gives two entries. I accept this instead of comparing with a case-insensitive check only on some platforms, because keeping the real path matters more. Entries already saved in lower case stay as they are, and I should probably check how UpdateRecent and the code that opens a recent entry handle them. A test should open a project with a mixed-case path and assert that RecentProjects holds that exact string once, and that reopening moves it to the end rather than adding it again.